The code that builds a task and its subtasks from a task action copies the company id onto every related record: allowed file types, the task itself, each subtask and its reminders. Each time it casts `taskAction.company_id` to `int` first. The cast appears to add nothing, and it clutters the code. If the value's type ever changed, a leftover cast could also hide a real mismatch or throw at runtime. We want these assignments to take the company id as it is, with the same behaviour as today, and we want the same cleanup for similar needless casts elsewhere.

When this code creates a task and its subtasks, it builds several kinds of child objects: file-type entries, both from a single allowed file type and from a list of `ft.file_type_id` values, the task record, and the reminder records. Each one sets `company_id = (int)taskAction.company_id`. The same explicit cast appears eight times. That only makes sense if the value is not already an `int`, or if someone once expected it might not be. The nearby `file_type = (int)allowedFileType` is different. That one converts what is probably an enum into its integer, so I leave it alone.

My understanding is that `taskAction.company_id` already has the same type as the `company_id` properties it is assigned to, so the cast is a no-op. I still want to confirm both sides before dropping it. If the source were `int?` and the targets `int`, removing the cast would stop the build, and it would be the wrong fix anyway. If the source were nullable, the current cast would throw on a null company instead of reporting it clearly. The compiler will show any mismatch, so once the build is clean I know the types line up, and behaviour is unchanged for every value that works today. I am not adding a `.Value` or a fallback default. Either one would quietly change what happens when no company is set.

The same kind of cast exists in the wallet upload code, which does `(int)file.ContentLength` before `ReadBytes`. That property is probably already an `int`, so I remove that cast in the same pass. A test should create a task with subtasks, allowed file types and reminders for a known company. It should then check that every record it produces carries that company id, and that an uploaded file's bytes still have the full expected length.